Several test fixtures each repeat their own reflection code to pull private menu items and other fields out of designer forms and explorers, each with slightly different binding flags and lookup rules. The tests should share one consistent way of reading these fields, so lookups behave the same everywhere.

Right now the fixture's Mnu method calls typeof(AnimationDesignForm).GetField with Instance, NonPublic and Public flags, then casts the value to MenuItem. Another test does the same against AnimationExplorer but only with Instance and NonPublic. The UV test has its own Field helper that walks BaseType until it finds the field. So the rules differ between files: some walk base classes and some don't, and a missing field gives either null or a NullReferenceException on GetValue. I want one generic helper, DesignerFixture.Field<T>(target, name), that all of them call.

Mnu becomes a one-line call to that helper, and the UV test's Field and the explorer's menu clicks go through it too. The helper should probably walk from target.GetType() up the base types with all instance flags, as the UV version does, because that covers every current caller. I still need to decide what it does when nothing matches. A test should check that a public field, a private field and an inherited field all resolve, and that a name with no match fails in a way that is easy to spot.